The FritzDialer constructor puts a needless upcast on the HttpClientHandler before passing it to HttpClient. This adds noise for readers and analyzers. It belongs with a wider cleanup of redundant casts and temporaries across the solution. Behavior must not change.

In the FritzDialer constructor, the code builds an HttpClientHandler with the digest credential cache and AllowAutoRedirect set to false, then writes "as HttpMessageHandler" before handing it to HttpClient. HttpClientHandler already derives from HttpMessageHandler, so the HttpClient constructor accepts it directly. The "as" can never yield null here, and it does nothing except widen the local's declared type. Dropping it lets var infer HttpClientHandler. Nothing else in the constructor appears to depend on the narrower type. Redirects stay off, the credentials stay the same, and the 30-second timeout is unchanged.

I am doing this together with the same cleanup elsewhere: a DetailView cast, an IChatClient cast, int casts on TraceLevel comparisons, and a temporary copy of PräfixColorConditions. None of these should change behavior, so no new test is needed. An existing test, if there is one, should still confirm that dialing sends digest credentials and does not follow redirects.